The win and game-over screens pull their messages from the party's text file by a counter that only ever grows. After enough losses, or enough level clears in one session, the index runs past the messages in the file and the screen breaks. Messages should cycle instead: the sixteen win messages and the sixteen fail messages should wrap around. Separately, replaying a level that is already unlocked currently adds another unlock to the saved progress. Only clearing the furthest level reached, below level 24, should advance it, so replays cannot inflate progress.

Right now the fail text is `pml[failCounter + 16]` or `pti[failCounter + 16]`, and the win text is `pml[0 + winCounter]` or `pti[0 + winCounter]`. Neither counter is reset here, and both grow by one per outcome. The layout is fixed: win messages sit in lines 0 to 15 and fail messages start at line 16. That means the win index spills into the fail lines after sixteen clears. The fail index walks past whatever the file holds. The fix is to take each counter modulo 16 before adding the offset. Wins then stay within 0–15 and fails within 16–31, without my having to reset the counters or change how they are incremented. This probably assumes each file has at least 32 lines, which I should check.

The save logic has its own problem. It bumps `LEVELS` whenever `mLevel < 24`, regardless of which level was cleared, so replaying an early level unlocks one more. I'll add a second condition: `mLevel` must equal the currently stored `LEVELS` value, meaning the player just cleared their frontier. The `< 24` guard stays, so the last level still adds nothing. The default of 0 in `GetInt` matches the existing read, so a fresh save behaves the same for level 0. The code after the increment, which computes `lvl` and appears to update the mode, now also runs only on that branch. Replays therefore leave the mode alone too.

The tests need updating. The fail test should loop 17 times and expect line `16 + i % 16`, which pins down the wrap on the seventeenth failure. The clear test should seed `LEVELS` at 3. Clearing 3 then gives 4, and clearing 4 gives 5 and updates the mode. A second clear of 4 must leave both values unchanged, and clearing 24 must also leave them unchanged. The win lines should still advance 0, 1, 2, 3.